When a solution is closed while duplicate-code work is still in flight, the duplication engine misbehaves. A queued search can fail without the follow-up synchronization task running, so anything waiting on it may stall. Cache release and file removal can throw a NullReferenceException if the cache is cleared at the same moment. Closing a solution mid-analysis should be handled cleanly, with no crash and no hang.

The search delegate checks whether _Solution or _SolutionCache is null and throws InvalidOperationException if so. It throws before syncTask is handed back to the queue, and syncTask is probably what signals completion or lets later work proceed, so a closed solution likely leaves it stranded. I'll enqueue syncTask through base.EnqueueTask right before throwing, so the exception still reports "No solution opened" but the task chain keeps moving. I still need to check whether that task tolerates a null cache when it runs.

Both ReleaseUnusedData overloads test _SolutionCache outside the lock on base.SyncRoot and then use it inside. If the close path clears the field under that lock, the check and the call can see different values. I'll move the null check inside the lock instead of adding a second lock or a flag. RemoveFilesFromCache takes no lock, and I'd rather not change its locking now, so I'll read the field once into a local and use that, so it cannot become null between check and call. A test should close the solution while a search is queued and confirm the sync task still runs, and should call release and remove concurrently with close without getting a NullReferenceException.